The page-fetch task in the viewer does not actually load anything. The page the user is on never gets its data. On a refresh the server should run the report again. When a report needs prompt values, the user should be asked for them. Other failures should be shown to the user instead of lost.

The class already holds a host and a renderFlag, and it has helpers such as HandlePrompts and AddTextRun, but it has no run body that does the fetch. I take the render data from host.GetReportData() and the page index from host.GetCurrentPageIndex(). When renderFlag is set I clear the host's state first and call RefreshPageData so the server runs the report again. If that returns null, I fall back to GetPageData, which covers renderers that cannot refresh. The bytes then go to host.LoadData.

Errors arrive as ViewerException. When NeedPrompts is true the exception is a request for parameters and not a failure, so it goes to HandlePrompts. Anything else goes to host.ShowError. A test should check three things: a refresh call reaches RefreshPageData and falls back when that returns null, a prompt-needing exception reaches HandlePrompts, and an unknown report surfaces its ViewerException message through ShowError.